The check for whether the game is currently listening for a hotkey action to rebind gives the wrong answer. It reads the wrong byte of the stored nullable field, so speed hotkeys can be handled or suppressed at the wrong time. The check should report listening exactly when an action is set.

The method copies the nullable listening-action field into a byte buffer sized by il2cpp_class_value_size. It then treats value[0] as the has-value flag. The existing comment assumes the flag comes first, but in this runtime a nullable is laid out as the HotKeyAction value followed by the flag. So value[0] is really the low byte of the action itself. Listening for an action whose low byte is zero is missed, and whatever sits in the action bytes decides the result rather than whether anything is being listened for.

I'll read the byte at offset sizeof(HotKeyAction) and guard it with value.Length > sizeof(HotKeyAction), so a smaller-than-expected buffer returns false and never indexes past the end. I'll also correct the comment. This probably assumes no padding between the value and the flag, which is worth confirming. A test should show that listening for an action whose value is zero returns true, and that a field with no value returns false.